The report form (Frm_FSDLREPR) has no place to keep the state it needs for its work. It cannot be given the measurement data set it should report on. It cannot remember the report parameter file, the measurement start and stop times, the detached interval and event tabs, or the input limits it hands to the list editor. It also cannot keep itself open after a failed OK check. The form needs that state before the report dialog can work at all.

Today the form holds only the parameter dictionary Dic_RptPrmData and the Bol_EnFile flag. Nothing tells it which Frm_FSDMMAIN.Struct_MeasureData it is reporting on. The opener, probably Usc_LocalData or the main form, needs a typed way to hand that over before Show. So I'm adding a MeasureData property backed by _MeasureData. I prefer that to a constructor overload because the parameterless New with InitializeComponent stays as the designer expects. Frm_FSDLLIST takes its inputs through public fields (Str_Glb_DataType, Dbl_Glb_Min/Max, Int_Glb_DPlaces, Int_Glb_MinCnt/MaxCnt), so I mirror each one with a private field on this form. The event-time and threshold editors can then fill them just before opening the list.

Obj_Tab_Inte and Obj_Tab_Even hold the interval and event tab pages while they are removed from the tab control, so the pages can be put back later. Prv_StartDate and Prv_StopDate keep the "yyyy/MM/dd HH:mm:ss" strings. Bol_ChkData lets FormClosing cancel a close once when the OK validation fails. Str_RptPrmFile names the parameter file to load and save. The Load, OK and FormClosing handlers still need a look, to make sure each field gets set before it is read, and that a default MeasureData is handled. Tests should check that closing after a failed OK keeps the form open only once, and that removed tabs come back.